When a mirror-padded image is built with Top or Left padding, the original pixels are no longer at image coordinates. The padding origin is off on both axes, so original pixels and mirrored corners read as the wrong values. Image coordinates should address the original pixels whatever sides are padded.

The constructor works out the padded width and height, and also `w` and `h`, the offset of the original image inside the padded buffer, which it stores as `m_mirrorStart`. At present, Top padding adds `wrad` to `w` and Left padding adds `hrad` to `h`. The comment even records this as intended. That is backwards. Padding above pushes the image down by `hrad` rows, and padding on the left pushes it right by `wrad` columns. With unequal radii, or with only one of Top and Left, every access through image coordinates lands in the wrong place. Bottom and Right only grow the buffer and already leave the origin alone.

I'll swap the two offsets so Top adds `hrad` to `h` and Left adds `wrad` to `w`, and fix the comment. How the buffer size is computed does not change. Tests should use unequal padding, 2 wide and 1 high, on a non-square image. Cover each corner direction and All. Check the padded size, that `m[0,0,0]` and a far pixel after `Unexpand` match the original, and that each padded corner reads as a point mirror of the image corner. `iMarginImage` probably relies on the same origin, so it is worth a check too.